When a blink or fade effect runs on a UI Image that has no custom material, the fade also changes the color of the shared default UI material. That tints every other default-material Image in the scene, and it can persist in the editor. Only the target Image's own color, and any custom material it actually uses, should change.

In OBRORIO_Blink, the fade loop and the coroutine-style loop both lerp ChangeImage.color between start and end colors. Each one also copies that color into ChangeImage.material.color whenever ChangeImage.material is non-null. For a UI Graphic, material falls back to defaultMaterial when no custom material is assigned, so that check is always true. The default material is shared across Images, so writing its color recolors all of them. I'll tighten the condition so the material is written only when it exists and is not ChangeImage.defaultMaterial.

Dropping the material write entirely would look simpler, but images with a custom material may rely on the material color following the fade, so I'll keep that behavior. The same condition has to go in all three places: the running lerp, the final EndColor assignment, and the coroutine loop, which also has a Debug.Log. A test should run the blink on an Image without a material and check that defaultMaterial.color is unchanged. A second test should check that an Image with a custom material still gets its material color updated.